Sections that set several text columns (a w:cols element, for instance two columns with a half-inch gap) are not laid out as columns. Text should fill the first column from top to bottom, then the second, and only then go on to the next page. A column break should carry the text on at the top of the next column. A footnote referenced in a column should sit at the foot of that column. Many newsletters, papers and forms use columns, and today they come out wrong.

The layout pass probably treats every section as one column the full width of the text area. It then wraps lines to that width and breaks to a new page only when the page is full. A column break is probably handled like a line or page break, or ignored, and notes are collected for the whole page. To support columns, the section's column count and spacing have to give each column its own width and left edge. A column that fills up, or a column break, has to move the pen back to the top of the page's next column. It should start a new page only after the last column. Footnotes then have to be reserved and drawn per column, at that column's bottom and x, not across the page.

For two columns with a 720-twip gap I expect columns of 288 px with 48 px between them, so the second column starts at x 432 beside the first at 96. Lines are 17 px, so 50 fit in a column. In the first test the Words paragraph should give two pages. Page one should hold 50 lines at x 96, then 50 at x 432, and line 51 should return to y 96. Page two should start at the top of the first column. Joining all drawn text should give back the words unchanged.

The second test pins the column break. "Left" is drawn in the first column. "Right" goes to the top of the second column, with its footnote mark after it at x 468.67. The note "One line" should be drawn at x 432, one line above the bottom at y 96 + 864 - 17. I read x values from the drawn text calls with a small helper.